Each shelf slot gets one more book than the random count picked for it. For example, a count of 4 places five books. Each slot should hold exactly the chosen number of books, still centred on the slot, so the configured range means what it says.

Inside the loop over bookPositions, the code draws booksOnSlot from Random.Range(a, b). It then steps j by 1 from -booksOnSlot/2 up to and including booksOnSlot/2, and instantiates one book per j. That range spans booksOnSlot steps, so the inclusive bound gives booksOnSlot + 1 books. With 4, j runs -2, -1, 0, 1, 2, which is five books. With 3, j runs -1.5 to 1.5, which is four books. The existing comment even says 4 books give offsets -2 to 2, which repeats the mistake.

I shrink the half-width to (booksOnSlot − 1)/2. Then j runs over exactly booksOnSlot values and stays symmetric around the slot centre, so the finalPos calculation with bookStep does not change. I'm not switching to an integer loop with a separate centring offset, because that would disturb the finalPos expression. The float steps land on whole or half numbers, so float drift is not a concern.

There are edge cases. A count of 1 now gives one book at the centre instead of two. A count of 0 now gives no books, where before it gave one. I also correct the comment.

A test should check two things for small counts: that each slot gets exactly booksOnSlot books, and that their offsets are symmetric. Anything that depends on the total number of placedBooks probably needs a look too.